The comparer that restores a list view's original order names its two parameters as if they were indexes, but they are whole list items. This misleads anyone reading or calling it. The parameter names should describe what is actually passed, with behavior unchanged.

ListViewItemSorterForDefaultIndexes implements IComparer<ListViewFieldsOrderListClass>. Its Compare method takes two list entries and orders them ascending by their defaultIndex field. The parameters are named index1 and index2, so reading index1.defaultIndex suggests an index of an index. They are full ListViewFieldsOrderListClass objects, so I'm renaming them to item1 and item2. The body stays a single CompareTo call on defaultIndex, so ordering is identical, including the existing comment that equal defaultIndex values compare equal and their relative order depends on the sort.

The other option would be a broader cleanup, such as renaming the class or changing how ties are broken. That would change the public surface or the behavior, and I only want clarity. Positional callers don't care about parameter names. Any named-argument callers would break, so I still need to search for them. No test change is needed, since ascending order by defaultIndex is unchanged.